Several things go wrong in the set list (group) tab when songs are added or the list is refreshed. With a set list open, a song I had selected in the library list is no longer selected after the list is refiltered. Adding a song to a set list sorted by shuffle, or sorted numerically, puts its new row in the wrong place or order until the list is rebuilt. A shuffled group should show the new song at the end. A numerically sorted group should place it exactly as a full repopulate would.

On a refresh with a selected object, the code picks the list to search for re-selection with `selectedGroup != null ? groupList : displayedSongList`. That is backwards. When a group is open, the selection to restore is the library song, which lives in `displayedSongList`. When no group is open, the selection belongs to `groupList`. So a library selection is lost whenever the list is refiltered with a set list open. I need to swap the two branches. A test should select a library song with a set list open, call `UpdateControls(true)`, let the dispatcher run, and check that the same song is still selected.

When a song is added, only `SORT_GROUP_MANUAL` takes the append path, which builds an underlined row whose `RelativeIndex` is one past the last row's, or 0 for an empty list. A shuffled group appends the new song to its shuffle, so its rows should behave the same way. I extend that condition to cover `SORT_GROUP_SHUFFLE` rather than trying to compute a position in the other branch, which would make no sense for a shuffle.

In the other branch, `sortByTitle` is true only for alpha order. Numeric order therefore falls into the `!sortByTitle` path, which builds the date created comparison or some other comparison, probably not a numeric one. I want the result to match what `PopulateSongs` produces. So I treat numeric as title-sorted when calling `FilterSongs`, which also passes `group.Ascending` through. I then make sure each object's data has its sortable value generated, and run a `TimSort` with a `NumericComparison` in the group's direction. Generating the sortable values first matters, because the comparison probably relies on them. Date and other orders keep their existing comparison path.